The alert parameter catalogue describes the "category" parameter of the accounts, active masters, active clients and active concurrent users collections with an enum that is not the gateway SDK's user category type. The gateway itself reports user categories with the SDK's enum, and the gateway manager now exposes the signed-in user's category in that type too. The catalogue should describe these four category parameters with the same SDK enum, so that alert parameters line up with what the gateway actually sends and the catalogue builds against the SDK's type.

The descriptor table builds one AlertParamDescriptor per collection parameter. For enum parameters it passes the enum type twice, probably as the type for the minimum and maximum bounds or as the value domain. Four entries, all named "category", under collectAccounts, collectActiveMasters, collectActiveClients and collectActiveConcurrentUsers, pass typeof(UserCategoryEnum) as a bare name. Whatever that name resolves to in this namespace, it is not written as the SDK's type. The signed-in user's category comes from ProxySDKv10 as _user.userCategory, and the GatewayManager's UserCategory property is being moved to ProxySDKv10.UserCategoryEnum.

I think the bare name probably resolves to a separate enum, maybe one in a common enums namespace, or it no longer resolves at all now that the manager has moved to the SDK type. Either way the catalogue and the gateway would describe the same value with two different types. Enum handling in the alert helpers likely uses the descriptor's type to list or render values, so the wrong type gives wrong names or failed conversions. I still need to check which enum the bare name binds to and whether its members match the SDK's.

The simplest fix is to fully qualify the type as ProxySDKv10.UserCategoryEnum in all four descriptors, the same way the collection argument is already qualified as ProxySDKv10.GatewayCollection. A using alias at the top of the file could do the same job. But explicit qualification keeps each line clear about which enum it means and matches the style the other changed files now use for ProxySDKv10.UserCategoryEnum, HostAccess and HostPermission. Deleting or renaming the local enum could break other callers, so I leave it alone here.

Nothing else in these entries should change. The collectAccounts entry keeps its trailing 1, which is probably a property-change flag. The other three keep their shorter constructor form with no flag. The other parameters stay exactly as they are: acctype with ProxyAccountType, enumservice with HostService, and the string, time and address descriptors with their bounds. Whether ProxyAccountType and HostService should also be SDK-qualified is a question I note for later. I will not fold it into this task without checking what the gateway sends for them.

Other places need a look too. Any code that casts a category value when rendering or matching alerts, or compares it with GatewayManager.UserCategory, must use the SDK enum. Otherwise it will fail to compile or compare across two types. The descriptor file is also gaining a three-argument constructor with no limits, and I should make sure these four entries still bind to the overload that takes the two Type arguments.

A test against AlertHelper should pin down a few things. For each of the four collections, the "category" descriptor carries ProxySDKv10.UserCategoryEnum. A category value from the gateway renders with the SDK's member names and not a mismatched enum's. The neighbouring descriptors, such as acctype and the string parameters, keep their types and limits. That guards against a careless bulk replace and records which enum the catalogue is meant to use.